When the player arrives through a pipe (door 666), the code that decides whether he rises out of the room's MTube or is moved by a script is hard to follow. The tube offset is currently derived indirectly from the elevating flag. It should read plainly, with behaviour unchanged.

Right now `player.elevating` is true when the door is 666 and the level has no `MTube`. `player.MarioTubeOffset` is set to 63 when the door is 666 and `elevating` is false. I work through the three cases: pipe into a room with a tube, pipe into a room without one (the teaser), and any other door. In each case the results are correct: offset 63 and not elevating, offset 0 and elevating, offset 0 and not elevating. The problem is only that the offset condition is a double negative routed through another field. Someone editing `elevating` later could shift the tube offset without noticing.

I'll compute once whether this is a pipe arrival into a room that has an `MTube`. I'll use that directly for the offset and derive `elevating` from the door and that result. I'm not reordering the two assignments or changing any values. A test should pin the three cases above, especially that the teaser still gets `elevating` with a zero offset.